The profile code still uses the old names for directions, detector keys and data types. The enum names it should use now look different, for example TL_GR and TR_GL for the diagonals. Off-center diagonal detection has to keep recognising exactly the two diagonal directions under the current names, so profile Count stays correct.

Right now IsOffCenterDiagonal is true when Direction is RightLeftUpDown or DownUpRightLeft and OffsetIndex is non-zero. The comment explains why this matters: only off-center diagonals are shorter than the center line, and Count depends on this flag. The mutable profile class makes the same check with TL_GR and TR_GL. In the surrounding code the direction set is now spelled LR, TG, TL_GR and TR_GL, so the diagonal pair is probably TL_GR and TR_GL. I mean to switch this check to those two members and leave the OffsetIndex != 0 guard as it is. That way the center diagonal still counts as full length, and off-center horizontal and vertical lines are never treated as diagonals.

It would be tempting to compare the direction against a combined mask. I'd rather keep the IsAny call with the two explicit members, so it matches the mutable class. I still need to check that TL_GR and TR_GL really are the diagonals and not the straight axes. A test should confirm that an off-center TL_GR or TR_GL profile sets the flag and shortens Count. It should also confirm that offset zero and LR or TG profiles leave the flag false.